When a signed-in user has a preference record that sets only some fields, for example just the language, the fully resolved preferences show the system default theme instead of the app-wide theme. Fields the user never set should fall through to the app-level values. A failure while refreshing preferences after a change should also not go unhandled.

Right now `GetFullyResolvedPreferencesAsync` takes `userResolved` straight from `_userService.GetPreferencesAsync(scopePath)`. That result is already merged against the user service's own options, so a theme the user never set gets that service's default and then overrides `appResolved.ThemePreference`. My plan is to re-merge the user's raw records for each path in `userResolved.ResolvedFrom`, fetched with `GetRawPreferencesAsync` and skipped when null. `PreferencesResolver.Merge` will get defaults built from the app's resolved theme and language. Changing the user service's defaults would be wrong, because that service is also used on its own. If no records exist, the merge should simply yield the app values. I still need to check that `ResolvedFrom` holds only raw scope paths and how custom fields are layered.

Calling the services at scopes other than their configured one must not overwrite their cached preferences, since that would change `GetField`. So the app, builtin and mock services should cache only for their normalized configured scope. `OnAnyChanged` is `async void`, so an exception would escape unobserved; I'll catch and log it. The tests should cover a user who sets only a language on `/blog` over an app Dark theme and gets (Dark, "de-DE"). They should also check that querying `/other` leaves `GetField` unchanged.